The geocoder that parses a JSON-like response sometimes returns null even though the text is valid JSON for the real parser. This happens because a leftover dictionary deserialization runs first and throws on nested values. Geocoding should return results whenever the JSON itself parses.

Right now, after the method drops the first 9 characters of the response, it runs JavaScriptSerializer.Deserialize into a Dictionary<string,string>, and nothing ever uses that dictionary. A geocoding response probably holds nested objects and arrays, so a flat string-to-string dictionary deserialization would likely throw on it. The surrounding catch then returns null, and the JSONSerializer.Deserialize call, which is the one that produces the JSONObject we actually return, never gets a chance to run. I am deleting the dead deserialization outright. Catching its exception separately would keep useless work around, and so would switching it to a looser type. Removing it also likely drops the dependency on System.Web.Script.Serialization at this spot.

The Substring(9) behaviour does not change. A response shorter than 9 characters still throws and returns null, and the same goes for text that JSONSerializer cannot parse. A test should send a realistic nested geocoder reply through the proxy stub and check that it gives one location with the right address and coordinates. It should also check that an unknown place gives an empty list rather than failing.